Adding a child line to a ProcessForce line collection, such as a pick order's required items, sets only its U_LineNum. Its LineId key is left unset, so several new lines added before saving may share or lack a key. Each added line should get a unique key.

Today Add() takes the highest U_LineNum among the existing lines and adds one, appends a row, makes it current, and sets U_LineNum on it. Nothing sets LineId. The new pick-order action calls lines.Add() for each manually issued material unless the current line is blank, possibly on an order that already has lines. The manufacturing-order line now reads its key through U_LineID. Both of these suggest that code relies on LineId to tell lines apart and to match them up.

I will use the same pattern that U_LineNum uses: take the largest LineId over all rows, treating a null as 0, add one, and write it to the new current row with Set(lineId, "LineId"). I compute it before rows.Add(), so the new blank row does not count. An empty collection gives 1. Rows already loaded from the database keep their keys, and the new key goes above them. Still to check: whether the save path accepts a client-supplied LineId, or whether it overwrites it. A test should add several lines to an empty collection and to a loaded one, and assert that the LineIds are distinct and increase.